The test harness has no way to start the wiki with no settings file at all, so the first-start path goes untested. That path asks for a data folder, repeats the request until one is picked, and then creates the initial page and backups. I want a test to be able to start the wiki the way a new user sees it.

Today the Wiki constructor either reuses the directory of an earlier Wiki or makes a fresh temp directory. When no earlier Wiki is given, it always writes SettingsFile with a BASEDIR line pointing at that directory. As a result, every fresh start skips the folder prompt. A test that deletes SettingsFile first gets the file back straight away. I'll add an optional `restart` flag. When it is set and there is no restartOf, the constructor skips writing the settings file and leaves whatever is on disk, or nothing, for the application to handle. Reusing restartOf does not fit, because Dir still needs a value. Writing a different settings file would not test the real first run either. With a named argument, existing callers stay unchanged.

The new test deletes SettingsFile and closes the first dialogs. It then picks a folder through the folder tree. It should check the "root directory" warning, the number of dialogs seen, that BASEDIR matches the picked folder, that a Backups folder exists, and that MainPage shows its default text.